Paging through Outlook contacts in chunks is unreliable at folder boundaries. When a chunk fills up exactly on the last contact of a folder, the next chunk can repeat that contact, and around the end of the last folder a contact can be dropped or the listing can stop in the wrong place. Every contact in every chosen folder should appear exactly once across the chunks, and the listing should end cleanly. The file also needs to keep compiling now that type names such as Exception and PhoneNumberType are ambiguous.

The chunked read walks the chosen folders from CurrentFolderIndex and, inside each folder, the 1-based items from CurrentItemIndex up to Items.Count. It stops once count reaches MAX_CHUNK_SIZE. Right now CurrentItemIndex is set to iItem before the size check. After a break, the saved index therefore names the item that was not read yet. But if the chunk fills on a folder's last item, the loop ends on its own and the saved index still points at that last item. The next call then starts on it again and returns it twice. The end-of-data marker compares CurrentItemIndex == Items.Count on the last folder. That comparison cannot tell "last item already read" apart from "stopped before the last item". Depending on the path that reaches it, which I still need to check, it can probably close the listing one item early.

I want one meaning for the saved index: it is the next item to read. So I set it to iItem + 1 only once an item is actually taken. A break leaves it on the unread item, and a normal finish leaves it at Count + 1. The end marker then becomes CurrentItemIndex > Items.Count. I prefer this to special-casing the last item, because one rule then covers breaks, normal finishes and empty folders. I still need to check where the index is reset when the code moves on to the next folder, so it starts at 1 and not Count + 1.

The catch blocks need System.Exception spelled out, probably because the Outlook interop namespace has its own Exception type. PhoneNumberType also needs an alias to EWSConnector. A test should use one folder of 200 contacts plus a second small folder, page through everything, and check that each name appears exactly once and the final call returns an empty chunk.